While a long file is loading into the grid, the window keeps processing other UI events, so users can click, close or start another load partway through. The grid should still repaint as rows arrive, but nothing else should be handled until the load finishes.

In both load loops, each row gets added to `dgv` and may have its cells colored red. After that, `Application.DoEvents()` is called so the grid repaints during long files. `DoEvents` pumps the whole message queue, though. Clicks, key presses and close requests all get handled in the middle of the loop. That allows reentrancy: a second load could start, the form could be disposed while the loop still touches `dgv`, or rows could be edited mid-load. What I want is the repaint without the pumping, so I'm calling `dgv.Refresh()` in both places. It invalidates the grid and paints it synchronously, and it doesn't dispatch other messages.

One side effect to accept: the window will probably look unresponsive and can't be cancelled during a very long load. Moving the work to a background thread would avoid that, but it's a bigger restructuring. The comment at the first site needs to describe the new behavior. A test should check that the rows and their red coloring come out the same as before. It should also show that input arriving during a load isn't processed until the load ends.